The connection-notification conversion in WlanConversions is hard to read. The local holding the struct's marshalled size has a meaningless name. The profile-text pointer arithmetic also carries a redundant cast on dataPtr. Both should be made clear without changing what the method returns, since other native-interop code is being tidied in the same way.

GetConnectionNotification computes Marshal.SizeOf of WlanConnectionNotificationData into a local called num. It returns an empty nullable when notifyData.dataSize is smaller than that. Otherwise it marshals the struct from dataPtr and, only when wlanReasonCode is Success, reads profileXml as a null-terminated UTF-16 string at the field's offset. The logic is fine; the readability is the issue. I'll rename num to structSize so the size guard reads as intent. dataPtr is probably already an IntPtr, given that it is passed straight to PtrToStructure, so I'll drop the (IntPtr) cast and call ToInt64 on it directly. That keeps the same 64-bit address math.

I'm keeping the rename and cast removal as the whole change. I won't restructure the method or switch to IntPtr addition. That way the less-than comparison, the Success-only read and the offset lookup by the "profileXml" name stay exactly as they are. A test should pin down three things: a dataSize below the struct size yields null, a success payload returns the profile string, and a non-success code leaves profileXml as the marshalled struct set it.